The bag item view picks its weapon-type badge and price-currency icon by comparing weaponType and good.unit against bare numbers such as 1, 2, 3, 4 and 8. A reader cannot tell which weapon class or currency each number means without looking it up somewhere else, and the comment above the price branch has to spell the codes out. These checks should read in terms of the named gun types and currency units, matching the rest of the UI. The icons each value selects must stay exactly as they are now.

Right now uiSprType turns on the badge, maps weaponType 1 to "tu", 2 to "zhong", 3 to "ke" and 4 to "ju", and hides the badge for any other value. The price branch maps unit 8 to "rmb" with pixel-perfect sizing, 2 to "jinbi" at 41 by 41, and 1 to "zuanshi" at 41 by 41 rotated 45 degrees. Any other unit leaves the previous icon in place. The logic is correct. The only problem is that the numbers say nothing, and the comment tries to make up for that by listing 8, 2 and 1 against Money, GrassIce and Diamond.

The project already has named values for these codes. GunConsistDefine.GunType has Pistol, MachineGun, Rifle and ShotGun, and Goods.UnitType has Money, GrassIce and Diamond. I plan to compare against those, cast to int, because the config fields are ints. Switching the fields themselves to enum types would reach into the config and data classes, which is a bigger change than this needs. I'll reword the comment so it no longer lists the raw codes, because the names now carry that meaning. The same replacement is happening in the storage item view, StorageMgr and ItemMgr, so the bag view will stay consistent with them.

The main risk is a wrong mapping. I still need to check that Pistol is 1, MachineGun 2, Rifle 3, ShotGun 4, and that Money is 8, GrassIce 2 and Diamond 1. A test should cover each weaponType and unit value, confirm the same sprite, size and rotation come out as before, and also check that an out-of-range type still hides the badge and an unknown unit leaves the icon unchanged.